The geometry layer still builds surface-curve swept area solids from Ifc2x3 and Ifc4 records. It should now support only the 4x3 Add2 schema for this entity. The pre-4x3 read path for the curve measure select becomes dead code and should go.

Right now CurveMeasureSelect has two From overloads. One takes an Entry<double> and wraps a set value as an IfcParameterValue, giving Null when the value is unset. It exists only for the Ifc2x3 and Ifc4 constructors of SurfaceCurveSweptAreaSolid, where StartParam and EndParam are plain parameter values. The other takes the 4x3 Add2 database and an Entry<IfcId> and resolves an inline length measure or parameter value. Once those two older constructors are dropped, nothing I know of calls the double overload. I still need to search the rest of the project before deleting it.

I am removing that overload rather than keeping it for convenience, so nobody quietly keeps building from old schemas. The remaining doc comment should say that it reads a 4x3 Add2 attribute and gives Null when the attribute is unset or names any other kind. Some other files in the namespace need the NotIfc.IfcCommon import, and the IfcVersion alias needs tidying. Tests should pin down the 4x3 Add2 path: a length measure, a parameter value, an unset attribute, and an attribute of another kind, which should give Null.